Adding a new category through the category screen puts it in the wrong place. Its position comes from the highest position among all categories in the database, not among the items in the category being edited, and pictures already in that category are not counted at all. New entries can therefore jump far down the list or land on top of an existing picture. Separately, the shared code reaches the data-access layer through inconsistent names, and it should go through one common entry point. Settings also need to be kept in the user database so they survive restarts.

Right now this class talks to the database through a bare `DataAccess` brought in by `using DataStorage;`. Another consumer, the full-text search code, imports `Core.Shared.DataStorage` for the same `DataAccess`. Two names for one thing is fragile. It is also probably why the user database and its lifecycle are hard to reason about: there is no single owner that knows whether the connection is open. The database core is gaining an `IsOpen` flag that goes false on dispose. I want every caller to reach the store through one shared access point, `DataStorage.DataAccess`, so that owner can hand out the current instance.

In this file the work is mechanical but touches many places. I drop the `using DataStorage;` and qualify every call. That covers `GetSubCategories`, `GetCustomPicsInCategory`, `GetMaxPositionInCategory`, `GetMaxCategory`, `StoreUserCategory`, `UpdateUserCategory`, `UpdateUserImage`, `GetCategoryTranslation`, `GetUserCategoryById`, `RemoveUserCategory`, `RemoveUserImage` and `StoreUserImage`. The search code and the text helper that calls `GetImageTranslation` get the same treatment. I could instead keep a `using` that points at the new location. However, the search code sits in another namespace, and a fully qualified `DataStorage.DataAccess` reads the same everywhere and makes stray old references fail to compile. I won't change behaviour in this class: it reads the same data and calls the same methods, just through the qualified name.

The real bug shows up in `AddCustomItem`. It sets `category.position = GetMaxPositionInCategory(catId) + 1`, and the comment says both values come from the database. Underneath, `GetMaxSubCategoryPositionByCatId` only uses catId in the log line. It orders every `UserCategories` row by position and takes the top one, so the "max in category" is really the max over the whole table. It also ignores `UserImages`, which share the same position space in a category's item list. The fix belongs in the data layer. The query filters on `parentCatId == catId`. `GetMaxPositionInCategory` then takes the larger of that and the highest image position from `GetCustomPicsInCategory`, using `DefaultIfEmpty` so an image-free category yields 0. I fix the query rather than computing the position from `items` here, because the position has to agree with what the database holds.

There are edge cases to keep in mind. When a category has no sub-categories, the sub-category query still returns its default of 1. So an empty category yields a stored position of 3 after both `+ 1` steps, and a test should record that value rather than assume 1. When pictures outrank sub-categories, the image maximum must win. Ordering in `GetItemsByCatId` now filters first and sorts in memory. `GetMaxId` also sorts in memory, probably because the SQLite LINQ translation was not reliable for those shapes. I should confirm `GetMaxCategory` still returns the next free catId.

Settings ride along with this. A small static reader/writer will keep key/value strings through `GetPreference` and `StorePreference`, so `CheckMigrateTables` must also create the `Preference` table. The table-creation step currently creates only the image and category tables, and the preference-store calls would fail without it. The settings screen's choices and defaults also need a home that reads image languages through the same accessor.

Tests should pin several things down. First, adding a category in category A while category B holds higher positions must place the new one just after A's own items. Second, a category whose highest item is a picture must place the new category after that picture. Third, an empty category must give the fixed starting position. Fourth, a preference written and read back after reopening the database must return the same value, with a missing int read as -1. Finally, the project should build with no remaining `DataStorage` or `Core.Shared.DataStorage` using directives.